The shared framework libraries our domain model depends on have been moved from the DProcess namespaces to DordaDor (Core, Security, ThirdParty.IdeaBlade and their sub-namespaces). The domain model still points at the old names, so it no longer builds against the current libraries. The domain model needs to compile and run against the renamed libraries with no change in behaviour. In particular, the hook that sets up every new entity manager and the switch to an alternate data source must keep working as they do now.

This class imports DProcess.ThirdParty.IdeaBlade and refers to the static event as plain EntityManager.EntityManagerCreated. It subscribes once in the static setup under the m_Types lock. In the handler it unsubscribes, builds the DomainModelEntityManager, sets its Tag, and subscribes again. When a live-changing data source is configured, it passes the parsed extension through the named argument serviceEndPointExtension. Switching the import to DordaDor.ThirdParty.IdeaBlade fixes the namespace. The bare EntityManager may then no longer resolve cleanly to IdeaBlade's type, probably because of how the renamed helper namespace sits next to IdeaBlade.EntityModel. I still need to check that.

Rather than adding a using alias, I'll write IdeaBlade.EntityModel.EntityManager in full at all three places: the initial subscribe, the unsubscribe and the resubscribe. That makes the target explicit. It also guarantees that the -= and += act on the same static event, which is what stops the handler from running again for the manager it is creating itself. The DomainModelEntityManager constructor parameter now appears to be named dataSourceExtension, so the named argument has to follow. The value passed stays the local datasourceExtension, so only the name changes.

The same rename goes through the rest of the project: the using lines, fully qualified references such as DordaDor.Core.Permission.CommandPermission and DordaDor.ThirdParty.IdeaBlade.AppHelperEntityManager, and Party and Person, which are now referenced directly under DomainModel. Mainly the project must build. Beyond that, a test should check two things. A new entity manager gets its handler attached and initialized once. When a data source extension is configured, it reaches the DomainModelEntityManager constructor.